There is no single call that runs the cut-length optimisation for one profile and colour of a lot. Any caller has to gather prog.mdb, the profile database and the "Optimierung" settings itself. I want one entry point on the production class that takes lot, profile, colour and the length left on the first bar, and returns an empty string or the error text.

Today clsNetProd already holds what the optimiser needs: the production file path (prodFile), the profile database path (profFile), the app object and the "Optimierung" settings in cOpti. Nothing on it drives projNetOpti, though. So anyone who wants an optimisation run has to build projNetOpti.clsNetOpti.struct_config and struct_prodDat by hand. Each caller then risks mapping a setting wrongly or pointing at the wrong database.

I'll add a public optimize(los, profil, farbe, rest) that fills both structs and returns the string from clsOpti.doOptimize unchanged. The config gets app, the installation's registration state from app.ConnBuilder, prodFile and profFile, optiAnschnitt and optiVerschnitt, and the three on/off flags. The lot, profile, colour and rest go into the product data, with rest as rohLaenge. I don't catch exceptions here, so the optimiser's error text and any exception reach the caller.

It still needs a look whether cOpti is always loaded before this can be called. A test should confirm that each cOpti flag lands in the matching config field (colour, steel, Laufbahn) and that rest arrives as rohLaenge. It should also check that the result is "" on success and carries the error text on failure.